The gaze-to-seek logic in the 3D playback controls calls its state "starring" throughout: isSeekBarStarring, seekBarStarringXPos, seekBarStarringStartTime, currentStarringTime, and a comment saying the seek bar is "starred". The code is about the user staring at the seek bar, so the spelling misleads anyone reading or searching it and reads as a different concept. Please correct the spelling to "staring" everywhere in this controller, and make the comment grammatical. The seek behaviour, the dwell timing and the reticle feedback must not change. This is a readability cleanup only.

When the gaze ray hits seekBarCollider and no seek has fired yet, the controller converts the hit point to local space. On the first hit it records the start time and x position and sets a flag. On later hits it restarts the count if x drifts more than seekBarWidth/20. It drives the _Cutoff value of both reticle materials with the elapsed seconds, and once that reaches 1 it invokes OnSeekClicked and sets seekClicked. When the ray misses, it clears both flags and empties the reticles. All of this state uses the word "starring", as do the local currentStarringTime and the comment about the bar being "starred".

The cause is a misspelling, nothing more. "Starring" means something unrelated, so a reader trying to follow the dwell logic, or someone searching for "staring", trips over it. I'll rename the three private fields to isSeekBarStaring, seekBarStaringXPos and seekBarStaringStartTime, and the local to currentStaringTime. I'll also reword the comment to "the first time seek bar is stared at".

I'm keeping the renames inside this controller. These are private fields (no access modifier) and a method-local, so probably nothing outside the class refers to them. A quick search of the project is still worth doing to confirm nothing else, such as reflection or an animation event, uses the old names. I'm not touching the public events OnSkipClicked and OnSeekClicked or the delegate types, since other code subscribes to them. Fields such as seekBarWidth and seekClicked are already spelled correctly. I also won't restructure the duplicated reticle-reset calls. That would mix a behaviour-neutral rename with refactoring and make review harder. Elsewhere the same cleanup runs in the same spirit: the SeekBar script gets its parameter name corrected to "percent" and its run-on comments split onto their own lines, and the VAST controller gets "vastResponeStr" corrected to "vastResponseStr".

One edge case needs care. Unity serializes field names, so renaming a serialized field would drop values saved in scenes or prefabs. These fields are private and carry no SerializeField attribute (none appears on the declarations), so Unity shouldn't serialize them and no inspector data should be lost. Otherwise I just need every occurrence renamed consistently. Missing one would fail to compile, and no other name in the class collides with the new spelling.

There is no behaviour change to pin down, so the key check is that the project compiles and the gaze seek still works. That means the reticle fills over one second of steady gaze, restarts when the gaze moves more than a twentieth of the bar width, fires OnSeekClicked once, and resets when the gaze leaves the bar. If an editor or play-mode test already covers this dwell flow, it should pass unchanged. No new test is needed for a spelling fix.